The scene background helper quietly does nothing when it is misconfigured. A missing UI texture, a null asset node or a texture that fails to load all lead to no background with no error, so setup mistakes go unnoticed. Switching to the same node is also skipped, so a background cannot be reloaded. I want every switch to unload and reload, and bad setup to fail where it happens. The braces should also match the project's next-line style.

Right now SwitchLinkedAssetDataNode returns early in several cases. It skips the work when the node is unchanged and mBackgroundIsUpdated is already true. It also returns after cleaning when the node or mUiBackground is null, and it only normalizes the UV rect and sets the flag when LoadAsset gives back a texture. CleanBackground also guards mUiBackground. Together these checks hide setup mistakes behind a blank background. The same approach is being dropped in the scene manager base, in InitUI, CleanUI, ResumeInitSceneInfos and GenerateBackgroundUiTexture, so this class should follow it rather than keep its own checks.

I'll make the switch always clean, assign the node, load and normalize. A null mUiBackground or null node will then throw at the call that uses it. CleanBackground keeps the null check on mLinkedAssetDataNode, because the first switch runs before any node has been set. Switching to the node already in use now unloads and reloads its asset instead of doing nothing. Callers that called this every frame and relied on the skip still need a look. One case needs care: if LoadAsset returns null, NormalizeUITextureUVRect gets a null mainTexture. I need to check what that method does with it. BackgroundIsUpdated would also be true in that case, so I should check who reads that flag.

The property and if blocks move to next-line braces, matching the rest of the project. A test should check three things: switching from one node to another unloads the old asset, switching to the same node reloads it, and a null node or missing UITexture throws instead of being ignored.